In the double-plotter branch of the setup code, the comment about which layout rows and columns the designer keeps at 0% is split in two. The second half sits mid-block and reads like a dangling fragment. It should be one comment that states all the hidden elements up front, so the layout overrides are easy to follow.

When double_plotters is true, the code adds secondaryPlotter to selected_plotters. It then widens rows and columns that the designer leaves at 0%: tabTopLeft, tabForceSpeed, tabPDFpreview, tabCam and the tabPrimaryPlotter/tabSecondaryPlotter calibration column. The explanation is broken in two. The first comment covers only the second plotter's boxes. The second begins with "and the second plotter's preview, camera frame and the colour calibration buttons", which only makes sense as the tail of the first. It sits just before the tabPDFpreview row, so a reader meets it without context.

I will merge the two into one comment above the whole group of assignments. It will name the boxes, preview, camera frame and colour calibration buttons together, and I will drop the fragment. Keeping two separate comments with better wording was an option, but the assignments form a single idea: undo the designer's zero sizes for the second plotter. Only the comment changes. Every width and height value stays the same, so behaviour is untouched and nothing new needs a test.